The helper methods this licensing code calls have names that disagree across files. Byte and text conversions, byte comparison and payload reading all go by different names from one caller to the next. I want every caller here to use the shared, consistent helper names, so the code reads uniformly and stays in step with the rest of the project. Behaviour must not change.

In this file the 64-bit branch turns store.ProductId into bytes with ByteHelper.DecodeString, and the other branch uses Convert.FromBase64String. The signature check compares decrypted bytes against the hash with ByteHelper.CompareBytes. ConcatToEncodedString builds its text with ByteHelper.EncodeBytes, and ReadPayload returns reader.GetPayload(). Other files are moving to a single vocabulary, for example ByteHelper.IsNullOrEmpty, CallService and IsValid2. So I am pointing these call sites at ByteHelper.ToBytes, ByteHelper.BytesEqual, ByteHelper.ToText and PayloadReader.EncodePublic, and keeping every argument and offset as it is. I am not adding local wrappers under the old names, because that would keep two names for one operation.

The riskiest spot is EncodePublic. Its name doesn't clearly say "return the payload", so I still need to confirm that it yields the same bytes GetPayload did. I also need to check that ToBytes and ToText use the same text format as the old helpers, so that separator insertion and the payloadLength arithmetic still line up. Every other caller of the old names needs the same rename. Tests should pin round-trips: ReadPayload output, the ConcatToEncodedString result with separators, and the equal and unequal cases of the byte comparison, all matching their earlier values.